When a MobVet export to a device fails partway, for example because another session already holds the seller's ##PDA table, the seller stays locked. Later exports for that seller are then blocked. A failed export should release the seller just as a successful one does.

In the service's SQLToDevice path, the seller is unlocked and the connection closed only on the success branch, the one that goes on to delete the file. If the copy fails, the branch falls through and leaves the lock and the connection alone. I plan to add an else branch that calls MainMod.LockVendedor(cn, db, Vendedor, true), which is probably the unlocking form judging by how it is used, and then closes cn. A try/finally around the whole method is the broader option, but it would also have to account for the success branch's own unlock, so adding the unlock to the failure branch is the narrower change.

The test should reproduce the failure directly. It opens its own connection, creates [##PDAV1MOBVET], and asserts that MobVetSQLToDevice returns something starting with "exp_". It then drops the table. After that, the existing loop runs two exports in a row, which proves the seller is free again.